Saving a purchase fails, or writes bad data, when it records each line item into the stock table. The stock insert still tries to store an IGST percentage (taken from column 11 of the item grid) into StockMng_tbl. The stock records for a purchase should no longer carry an IGST percentage. Each purchased item should still land in stock with its quantity, prices, CGST, SGST and cess percentages, barcode and other existing details, so that saving a purchase works again and stock levels stay right.

Today, for each grid row, the purchase save builds an insert into StockMng_tbl. The insert names igstperc in both the column list and the values list. It binds @igstperc from row.Cells[11] next to cgstperc from Cells[9], sgstperc from Cells[7] and cessperc from Cells[13]. IGST is no longer stored on stock records, so that column has to go from this insert. Otherwise the statement either fails against the table or keeps writing a value the stock side does not expect.

The fix is to drop igstperc from the column list, drop the matching @igstperc from the values list, and stop adding its parameter. The column and value lists must stay in the same order: the literal 'NotPrint' and 'Purchase' values and the repeated @qty for curstock depend on their positions. I could leave the parameter bound and only change the SQL, but an unused parameter is confusing, so I'll take it out too. I won't touch the grid column itself, because other parts of this form probably still read Cells[11] for invoice totals or the purchase detail rows. Those other inserts and any stock reads of igstperc still need a check to see whether they should change with this.

A test should save a purchase with a few items, including one with a nonzero IGST cell. It should confirm the save succeeds and that each StockMng_tbl row gets the right qty, curstock, cgstperc, sgstperc, cessperc, barcode, itemcode and amounts. It should also confirm that nothing is written for IGST.